The self-service and devices screen tests still carry leftover debugging scaffolding. Every test's output fills with an echo of each command and the screen it produced, and the class asks xUnit for an output helper only to feed that echo. The file is also hard to navigate. One self-service test sits outside any region, and the devices tests are wedged between self-service tests. Please make the class use the shared app fixture directly, with no extra output. Group the tests so each region holds what its name says. The tests should keep checking exactly the same behaviour.

Right now the class does not hold the AppFixture it is given. Its constructor takes the fixture plus an ITestOutputHelper and wraps both in a small DbgApp class at the bottom of the file. DbgApp forwards Do, Screen, Home, Current, Run<T>, Received and DataFolder to the fixture. On the way, Do writes "> " plus the command and the resulting screen to the output, except for the "screen" command. Home writes "> HOME" and the screen. The class also keeps the helper itself in a dbg field. This was useful while the tests were being written, but it is noise now: every passing test dumps whole screens into its output.

The simplest fix is to delete DbgApp outright, make the field an AppFixture, and drop the ITestOutputHelper parameter and the dbg field. I prefer this to keeping the wrapper and simply not logging. A pass-through class with no behaviour of its own is just one more place that has to track the fixture's API. Removing it also matches how the other test classes should look, taking only the fixture. Before deleting dbg, I need to search the file for any remaining use of it or of the wrapper type; a leftover reference would stop the build.

Since the wrapper only forwarded calls, every call site should compile against AppFixture unchanged, provided the fixture really exposes the same members. Do, Home, Current and Run are the ones used in the sections I am moving. Received, Screen and DataFolder may be used elsewhere in the file, so I'll confirm the fixture has each of them. Run matters most. Calls such as app.Run(() => Config.ScannerToUse = 4) pass a lambda whose assignment yields a value, so they rely on a generic Run taking a Func<T>. I believe the fixture's Run is generic, because other test classes call it with lambdas returning a string and returning 0. Still, I'll check its signature rather than assume. The using for System is still needed elsewhere, so I leave it.

The second part is layout only. Today the "self service" region closes after FindingProducts. OrderLeftAtTheCheckOutOpensAgainForItsClient floats after that with no region. The devices region comes last. I'll close the self-service region where the plain self-service flows end and move the devices region up to follow it. That region holds ScannerSetupWalksToTheAddressStep, the three WalkToScannerStep tests and ScanMenuOpensTheBarcodeReader. After it I'll open a region for the rules and error paths of self service. CheckOutRefusesAnOrderUnderTheCompanysMinimums, the order-left-at-check-out test and FindingProducts all belong there. The #endregion that used to close devices then closes this new region, so the directives stay balanced.

Moving tests is not free in a shared-fixture collection. Order within a class is not something I should rely on, and each test already starts from app.Home(), WalkToScannerStep or StartSelfService and cleans up at its end or in finally. ScanMenuOpensTheBarcodeReader puts ScannerToUse back to 0 before going home, and Step6 ends by backing out to MainActivity. So relocating them should not change what state the next test sees. The test bodies and assertions stay as they are.

To verify, the suite should build without ITestOutputHelper injected. Each test in this class should pass exactly as before, and the output should no longer carry the "> " command echoes. If a test fails after the move, that points to hidden reliance on ordering or on leftover state, not to the cleanup itself.